The notebook test checks the page number after swiping but does not check where the list actually scrolls. It also never confirms that a profile's picture shows in the list. Both are visible behaviours that could break unnoticed. The test should cover them.

Right now the notebook test swipes left twice, with the second swipe trying to go past the last page, and checks only that Page() reports 2. Page() is an index, so it does not prove that the NotebookScroll ScrollRect really moved to its end. The real scroll position could be wrong while the index still reads 2. The fix is to read horizontalNormalizedPosition directly at that point and expect 1f, which is the end of a horizontal scroll. I check it before the short 20-pixel swipe, which should snap back and leave the page unchanged.

The test also taps Inspector Gray's profile entry and looks at the details. It never checks the list item itself. I add a check that the item's iconItem is active in the hierarchy, so his picture showing in the list is pinned.

These checks probably depend on the test scene actually building the scroll rect and the icon, which other scene-building code may need to provide. The existing detail checks stay as they are.